The connector script for the hovercraft's module positions is hard to read. Its delegate parameters have misleading names: the click delegate calls its connector argument "gameobject", and the drop delegate calls it "module". The drag and drop handlers store the dragged ScrollSprite in variables named "component" and "component2". The outline thickness 0.05 is written out as a literal in several places, even though the class already keeps a default value for it. Please clean this up so the names say what they hold and the thickness has one source. Behaviour must stay exactly the same.

Connector declares delegates for click, drag, drag-end and drop, plus a private const defaultOutlineThickness of 0.05f. Even so, the literal 0.05f is typed again in ActivateOutline's default parameter, in the call that outlines an attached module, in the click handler, and in both branches of OnDragOver. Each of these means "the standard connector outline". If someone later changes the constant, every one of these call sites would keep the old width.

The names have a similar problem. OnConnectorClickDelegate takes a Connector but calls the parameter "gameobject". OnConnectorDropDelegate takes a Connector called "module" next to a ScrollSprite. That reads as if a Module is passed, when the event actually sends the connector itself (OnConnectorDropEvent(this, ...)). Inside OnDragOver and OnDrop, the result of GetComponent<ScrollSprite>() is stored in "component" in one branch and "component2" in the other. That naming adds noise and hides that both branches do the same check.

I will rename the delegate parameters to "connector", and the local variables to "scrollSprite" in each branch. The two branches are separate block scopes in the if/else, so the same name can be used in both without a clash. I will also replace each 0.05f with defaultOutlineThickness. C# allows a const as an optional parameter default, so ActivateOutline's signature can refer to it directly.

I considered merging the WAREHOUSE and PITSTOP branches in OnDragOver and OnDrop, since their bodies are now identical. I am leaving them separate. The PITSTOP branch also checks that Hovercraft.Instance.Modules[(int)modulePosition] is null, and merging would mean rewriting those conditions. That is a logic change that is easy to get wrong, and this work is meant to be rename-only. I am also not changing the delegate types or the event signatures. Parameter names in a delegate declaration do not affect anyone who subscribes with a method group or a lambda. They only matter to callers that pass named arguments, and those probably do not exist, though a quick search is worth doing.

Edge cases are small. The value of the default parameter stays 0.05f, so callers that leave out the thickness get the same result. OnDragOut still clears the outline for any ScrollSprite, whether it is being dragged or not. Only the variable name changes there, and the existing comment still holds. OnDrop still sends the connector and the sprite to OnConnectorDropEvent under the same conditions.

No other files should need changes. A search for named-argument uses of "gameobject" or "module" against these delegates would confirm that. A good test is a play-mode check that proves nothing changed in behaviour. In the warehouse, dragging a sprite over a connector outlines it at the default thickness. In the pitstop, this only happens on an empty position. Dropping fires the drop event with the right connector and sprite, and clicking outlines the clicked connector and clears the others. A simple assertion that the outline thickness set by ActivateOutline() without arguments equals the constant would protect the shared default in the future.